The sample test classes each duplicate the same read/write helper bodies, and each has its own copy of the support/disclaimer message box test. This duplication should be folded into the shared test base, so the two sample forms stay in step and new tests are cheaper to write.

Right now this test class has private Read and Write helpers. Each one sets "startaddress" and "length", and Write also sets "outputText", before clicking "read_tag" or "write_tag". The other sample's tests repeat the same sequence with the "read" and "write" buttons. Only the button name differs. SupportAndDisclaimerShowTheirMessageBoxes is also copied word for word into both classes. Both forms have "support" and "disclaimer" buttons, so the test can live once in the base class and run for each derived form.

I'm adding one protected Transfer(button, start, length, data = null) to the base class. It sets "outputText" only when data is non-null, so a read leaves the output box alone, as it does today. I'm keeping thin Read and Write wrappers so the existing assertions read the same. The base-class test needs MessageBoxCaption, which is already there. The existing read/write tests should keep passing, and the message box test should run once per form.